The enemy generator works, but parts of it are harder to read than they need to be. The type roll is held in a variable named `integer`, which says nothing about what it is. The reroll time limit is built in two steps from a half value instead of being stated once. A loop counter is declared far from its loop. The pool is reparented through an extra `.transform` hop. A value is set just before generating enemies, and it looks like nothing reads it. I want this tidied up with no change to gameplay: the same enemy types, timings and pool placement.

In `GetEnemyTypeToAdd`, the code rolls `Random.Range(0, maxEnemies) + 1`, which gives 1..maxEnemies. It then walks a chain of `<=`/`>=` bands to pick an enemy type. The bands share their edge values, so the first match wins, as the comment says. Inside the same loop, `timeCounter` adds up `Time.deltaTime`. The loop gives up with `kEnemyNone` once that total passes `gapTimeIn`. That limit is set to 0.12f and then doubled right away, so it is always 0.24. The comment above it already speaks in terms of 0.24 s, so the two-step form only makes the reader do the sum.

The roll variable `integer` names the type, not the meaning. Calling it `roll` lines up with the comments, which already call it "the roll". I am only changing the name. The comparisons and bounds in every branch stay exactly as they are, including the shared edges and the fallback where rolls above 25 stay seagull. Changing how the bands overlap would shift spawn odds. That is a separate decision and not part of this cleanup.

For the time limit, I will compare `timeCounter` against 0.24f directly and drop the local. I could have kept a named local or a class constant. But the value is used in one place only, and the comment next to it explains it. One literal next to its explanation reads best here. 0.12f * 2.0f and 0.24f should come out to the same float or very close. Either way, this only moves the point where the loop gives up by at most a frame's rounding, and it does not change the logic.

In `PlaceEnemies`, `int i = 0` sits at the top, a long way from the `for` that is its only user. I will declare it in the loop header instead. Before I do, I need to check that nothing between the old declaration and the loop reads `i`. The array setups use fixed indices 0 through 4, so that looks fine, but it is worth a look. In the setup code, `enemyPool.transform.parent` only compiles as `enemyPool.parent` if `enemyPool` is already a `Transform`. In that case `.transform` returns the same object, and the shorter form does exactly the same thing. I will confirm the field's type before relying on that.

The `repeatVal = 10` just before `GenerateEnemies(enemyIndex, maxEnemies)` looks like a dead store. Before I drop it, I need to search the whole class, and any other code that reaches this field, to confirm that `repeatVal` is not read after that point. That includes inside `GenerateEnemies` or `PlaceEnemies`, or on a later frame. If anything does read it, I keep the assignment. If nothing does, the field itself may also be worth removing, but I will leave that for a separate look.

Since this is meant to change nothing in behavior, the tests should pin down what must stay the same. For a seeded random sequence, each roll from 1 to 25 should still map to the same type: 6 to seagull, 7 and 8 to small croc, 9 to 13 to duck, and so on, with rolls above 25 giving seagull. The give-up path should still return `kEnemyNone` once the summed delta passes 0.24. The pool's parent after setup should still be `transform.root.parent`. Placement with `toAdd` values of 1 through 5 should still fill the same offsets.